The complementary issue form fills its branch and cash counter lists by splicing the company code and node ID straight into the query text, relying on hand-doubled quotes. Other forms are moving these same lookups to passing the values as query parameters. This form should do the same, so the lists come out right for any code value and the lookups match the rest of the application.

On load, after the date session check, the form fills CboBranch from the Branch table, limited to branches whose company code matches compcode, and CboCashCounter from CashCounter, limited to the current Node_ID. Both go through FillComboBox with the trimmed value pasted into the SQL and any single quote doubled by Replace. That works only while the escaping stays correct, and it differs from the sibling forms (delivery challan, gift issue, savings screens), which now make these lookups through SKFillCombo with a named parameter and value. I'll switch these two calls to SKFillCombo, using @CompCode and @Node_ID, and keep Trim on the values so matching behaves as it does now. The query text, ordering and the MainCon connection stay the same.

The project list uses no outside value, so it stays on FillComboBox. So does the logic that selects the first item when a list has entries. The empty-string argument stays in place. A test should check that a normal company code and node ID give the same branch and cash counter lists as before. It should also check that a value containing an apostrophe or surrounding spaces matches as a literal value and does not break the query.